Hard currency and soft currency packs in the cash shop appear in whatever order their data tables give them, unlike chests, which respect a sort priority. Designers need to control the display order of currency packs the same way they already can for chests.

Right now the hcPackKeys and scPackKeys blocks each call OrderBy and throw away the result. LINQ's OrderBy returns a new sequence rather than sorting in place, so the key lists go to SetupStoreItems unsorted. Both calls also look up StoreChestDataTable[k] with pack keys, which is the wrong table and would probably throw if the result were ever used. The pack data classes also have no sortPriority field yet, so I'm adding an int sortPriority to both HCPackData and SCPackData.

The fix is to assign the ordered result back with ToList(), keyed on HCPackDataTable and SCPackDataTable respectively. I keep the existing List-based SetupStoreItems call rather than changing its signature. Packs with no sortPriority value in their data get 0 by default. Since OrderBy is a stable sort, packs with equal priority keep their dictionary order. A test should check that panels fill in ascending sortPriority for both pack types.